The WebTrends analytics provider breaks on some report responses. When a report comes back with no data row, building the list of column names fails before the existing null check runs. The weighted bounce-rate total also always reads a column literally named "BounceRate", so it fails or comes out wrong when the metric column has a different header. Both cases should produce a report.

The line that builds rowArray dereferences row.Type and row.Children() right away. The null check on row only comes on the next statement, in the test for row != null and totals.Count() > 0. So a missing row throws a null reference before that guard can do its job. I can make the expression return an empty string array when row is null, with the existing Object-versus-nested branch as the else case. The later guard then skips the total handling as it was meant to, and an empty array is probably harmless to later code that looks items up by name. That still needs a look.

In the bounce-rate loop, TotalBounceRate multiplies the first data column by dataTable.Rows[i]["BounceRate"]. The loop already iterates over columnHeaderArray with j, and that entry is the metric column being processed. I'll index by columnHeaderArray[j] so the actual column name is used, whatever the response calls it. Tests should cover a response with a null row and a bounce-rate column under a different header. The weighted total should be the first column times that column's value.